The grid export control has two problems. It throws a null reference exception when a sample cell's value or formatted value is null while column types are being worked out. It also formats rows wrongly: a cell with no style of its own takes the colours and font of the cell before it in the same row. Each cell should start from the default look, and null cells should not crash.

When choosing a column's data type, the code compares sampleCell.Value.ToString() with sampleCell.FormattedValue.ToString() and makes the column a string column when they differ. An empty cell probably has a null Value or FormattedValue, so ToString throws. Convert.ToString returns an empty string for null, so an empty cell compares as "" on that side and no longer crashes. A DBNull value would still differ from a non-empty formatted text and give a string column. That outcome seems acceptable but needs a check.

In FormatGridViewRow, one DataGridViewCellStyle is created per row and set to black foreground, Window background and 10pt 宋体 only once, before the loop over cells. The per-cell, row and column styles are then applied over it, so anything one cell sets stays in place for the next cell unless that cell overrides it. The existing comment even says so. I keep the single object and reset ForeColor, BackColor and Font at the top of each loop pass. I create the Font once outside the loop and reuse it, so there is no new Font for every cell. Allocating a fresh style per cell would also work but allocates more. Tests should cover a row where a red cell is followed by an unstyled cell, which must come out black on Window, and a null-valued sample cell.